The quiz screens hard-code the number 3 in two places: the build-question "tries left" message and the battle lives readout. If the game's attempt or life limits change, the screen drifts out of sync with the actual rules. The displayed counts should always follow the rule limits that BuildRun and BattleRun themselves enforce.

In QuizScreenBase, the wrong-answer hint computes the remaining tries as 3 minus run.Attempts. It uses that same value to choose between "try" and "tries". The battle header draws one star per life, using Math.Max(0, battle.LivesLeft), and then pads with dashes out to 3. Both literals duplicate limits that belong to the rule classes. I will point them at BuildRun.MaxAttempts and BattleRun.Lives, which keeps a single source of truth. I would rather not pass the limit in from elsewhere or add a screen-local constant. The project is already moving UI literals onto service constants, as PurchaseScreen does with BigPurchases and LoanService values.

The clamp on LivesLeft stays as it is, so stars plus dashes still sum to the limit. The existing comment says "three marks". It should be worded generically, or at least checked, so it stays correct. BattleRun.Lives and BuildRun.MaxAttempts probably need to be public and named exactly like this, and I still need to confirm that. Tests should cover two things. The singular "try" must appear when exactly one attempt remains. The lives string length must equal BattleRun.Lives, including when LivesLeft goes negative.